The shop and item utility code refers to enum members by several inconsistent names, such as GoldShop/CashShop/Gold/GOLD/GoldCharge for the same shop tab, Time/TIME/PERIOD_DAY for period items, and EluneMedal or GUILDEGG for item subtypes. Those names no longer line up with the shared enum definitions, so the code does not build. Every caller should use one agreed set of names. Behaviour must stay the same: period items show their duration, "not enough money" prompts open the right charge tab, and the Elune medal lookup still works.

In ItemShopUtil, the count-label code checks `infoItem.usetype == ItemUseType.Time` to choose the period string from `usehours`. The not-enough-money helper sends gold to `ShopCategory.GoldShop` and cash to `ShopCategory.CashShop`. The Elune medal lookup scans `infoItemMap` for `ItemSubType.EluneMedal`. The enums now use `Period`, `ChargeGold`/`ChargeCash` and `Elune`, so I rename each reference to its counterpart. The logic around them does not change. I also add an `Undefined = -1` entry to the nested `ItemMoneyType`, so a value that has not been set can be told apart from `Item = 0`. I drop the unused `using UI;` here because nothing in this file appears to need it.

Adding aliases to the enums would keep the old spellings alive. A single naming scheme is cleaner, so every caller changes together: ShopTab_Normal, ShopTab_NormalItem, ShopTab_NonePackageItem, ShopTab_Charge, PackageResultPopup, HeaderUI and GuildGiveGoodsPopup, plus other files. The mapping needs care. The guild egg becomes `ItemSubType.Spirit`, and the badge `RECOMMEND` becomes `Best`. Because enum names are compile-time, a clean build catches anything left over. Explicit numeric values, and anything serialized by name, still need a look so that server and table data keep matching. A test should check that a period item yields the period string, that gold and cash shortfalls open ChargeGold and ChargeCash, and that the Elune medal is still found.